When a new safe is created with a USB or iPod password, the completion page of the wizard lets the user tick "open on USB" and "close on USB". Those choices are ignored, because the safe has already been created and saved by the time the user sees them, and nothing stores them afterwards. Ticking the boxes and pressing Finish should take effect for the new safe and persist across restarts. Separately, the write-access check on the destination folder should treat a malformed target path as "no write access" instead of failing outside the check.

Right now `bgWorkerCreateSafe_DoWork` builds the new `FileContainer`, sets `LaunchExplorer`, adds it to `SafeDriveVolumeManager.Instance.SafeDrives`, and calls `SaveDriveList()`. Only after that does the wizard move to the completion page, where `chkOpenOnUSB` and `chkCloseOnUSB` are shown. At that point the local `newDrive` is gone, so nothing reads those checkboxes and the drive keeps whatever `OpenOnUSB` and `CloseOnUSB` defaults it was created with. The flags could be read before creation, but they sit on the completion page on purpose, after the device is chosen and the safe exists. So the fix belongs at the end of the wizard.

I'll keep a `createdDrive` field and assign it in DoWork after the add and save succeed. A failed creation (the `StorageException` path) leaves it null. Then I'll handle `wizardControl1.FinishClick`, wiring it up next to the other handlers in the initialisation code. If a drive was created and `passwordType` is `USBPassword` or `IpodPassword`, I copy the two checkbox states onto the drive and call `SaveDriveList()` again. For other password types the checkboxes mean nothing, so I leave those drives alone. Because the handler takes a `CancelEventArgs`, I could also veto Finish, but nothing here needs to. I should check that FinishClick is not raised when the wizard is cancelled, since the flags should then keep their defaults.

In the write-access check, `Path.GetDirectoryName(txtNewFilePath.Text)` runs before the `try`. Invalid path characters would therefore throw outside the handler, even though the comment says any exception there counts as no write access. Moving that call inside the `try` makes the behaviour match the comment.

Tests should cover these cases:
- A USB or iPod safe created with both boxes ticked has `OpenOnUSB` and `CloseOnUSB` set to true in the reloaded drive list, and unticked boxes give false.
- A password-type safe is not changed by Finish.
- Finish after a failed creation does nothing and does not throw.
- An invalid target path shows the no-access error and does not crash.